Timestamp fields that record when a behaviour began are named inconsistently across the game scripts. One uses enterTime, and NightWizard uses the misspelled starTime, whose comment even says "star time". This makes the timing logic harder to read and search. They should share one clear, correctly spelled name.

In NoCardAddCornProtected, Start stamps enterTime with Time.time, plays the sound and calls BaseStart. Update calls EndWorking once Time.time minus enterTime exceeds 11. NightWizard does the same kind of thing with starTime. It uses -1 as a "not yet stamped" sentinel, sets it when the player comes within 5 units, and switches foeState to 2 once 5 seconds or more have passed. The fields all mean the same thing, but the naming varies, and "starTime" reads like a typo. I'll rename them all to startTime and fix the related comments, including "star time to fly out".

The rename is purely lexical. Comparisons, thresholds and the -1 sentinel stay exactly as they are, so behaviour shouldn't move. The fields are private or implicitly private, so no serialized Inspector data is probably tied to them. Still, I'll search the project for any remaining enterTime or starTime references in the other scripts being touched. A quick play check should confirm the card still ends after 11 seconds and the wizard still flies out 5 seconds after first approach.